When the player holds the left or right button, the cannon turns, but the compass does not turn with it, so it drifts out of step with the cannon. The compass should rotate for exactly as long as a turn button is held and stop on release.

Today the four button handlers in Cannon only drive the cannon. RightBtnPressed and the left pressed handler set rightMove or leftMove to true when the game is not over, and start pressedAudio looping. RightBtnReleased and LefttBtnReleased clear the flag and stop the audio. The compass rotation object, referenced as compasRot, has its own rightMove and leftMove flags. Nothing in these handlers sets them, so the compass never learns that a button is held.

I will set compasRot's flags alongside the cannon's own in the same four places. That keeps both objects on one source of input without having compasRot poll the Cannon every frame. The pressed handlers only set the flags inside the isGameOver check, so the compass also stays still after game over. The released handlers clear the flags unconditionally. That means a release always stops the compass, even when the game ends mid-press. I still need to check that compasRot is assigned in the inspector, since a null reference would throw on the first press. A test should confirm that pressing and releasing each button toggles the matching compass flag, and that pressing after game over leaves both flags false.